When Quran.com returns a reply that parses but fails our checks, for example a page whose words lack glyph codes or a surah with the wrong verse count, the call fails as it should. The next call fails the same way, though, because the bad reply stays in the on-disk cache and is read back, so the only fix is to clear the cache by hand. A failed check should lead to a fresh fetch next time. Separately, when a surah's first verse runs across a page break, the surah title and bismillah also appear above the continuation on the next page. They should appear only where the surah begins.

Surah and Page both go through All, which takes a url function from a 1-based page number to a request URL and keeps fetching while more pages remain. Each fetched page goes to a disk file that CacheFile names. After All returns, both methods validate the result. Surah checks the verse count against Content.Count and the n:1, n:2 key order. Page checks key format, order and ranges, and requires a code on every word. A failure throws InvalidDataException before anything reaches SurahCache or PageCache, so memory stays clean. The disk copies stay, though, and the next call reads them back and throws the same error again. One malformed answer from the server therefore breaks that surah or page until someone deletes the cache by hand.

The fix I want is narrow: on InvalidDataException, delete the disk files for every page URL the request could have produced, then rethrow. I'll add a small helper, Forget, that takes the same url function. All accepts at most three pages, so it walks pages 1 to 3, asks CacheFile for each path and deletes the file if there is one. A missing file is fine. I'll ignore IOException so a locked file can't replace the real error. To pass one url function to both All and Forget, I'll pull each URL lambda out into a local function called Url. I'll wrap only the fetch and validation in the try, and catch only InvalidDataException. Cancellation and network errors say nothing about what is on disk, and deleting files on those would just cost a refetch. JsonException from Parse is a different path, and whether All already handles a reply that won't parse still needs a look. I don't want to widen the catch without knowing that.

I considered validating inside All before it writes to disk. But the checks differ per caller, and Page's order check needs Content.Count per surah. Passing a validator into All would spread that logic around. Deleting afterwards keeps All generic and puts the cleanup next to the checks that trigger it.

The second problem is in Build. For each verse it keeps the words on the current page, and when ayah is 1 and there is a first "word" entry it writes a Title line, plus a BismillahLine except for surahs 1 and 9, into the lines just above that word. If verse 1 starts on one page and ends on the next, the second page also gets a heading. That heading is written one or two lines above the tail, where it either overwrites real text or lands at a nonsensical index. The heading belongs only where the verse begins. So I'll also require that the verse's very first word, v.Words[0], is on the page being built. That is the surah's actual start. Checking the page of the first "word" entry would also work, but the verse's first entry is the simpler test.

A couple of edge cases. Surah keeps its scoped Url and result declarations separate from the page loop variable, so nothing shadows. Forget runs after a partial All only when validation throws, so a reply that is short a page still gets cleaned up.

The test should serve a well-formed body whose words use "code" instead of "code_v2" first, and the correct body second. The first Page(1) must throw InvalidDataException, and the second must fetch again and succeed. If the bad reply survived on disk, the second call would throw too. A layout test with verse 1 split across two pages would pin down the heading rule.